The Resident Fund Transaction Report (FIN403) fails when a header value contains an apostrophe. A facility called "St. Mary's", a user such as "o'neil", or a unit, fund or transaction type with an apostrophe in its name stops the report from rendering. At best the header comes out wrong. These are ordinary names, so any site that uses them cannot run the report. The header should show each value exactly as entered, apostrophes included. The sibling resident fund reports (FIN401, FIN402 and the others) need the same fix so they all behave the same way.

The report builds each header field by setting the Text of a Crystal FormulaFieldDefinition. Each value is wrapped in single quotes so that it becomes a string literal. The facility name comes from /Report/@FacilityName, the user from SecurityContext.UserName, the unit from the Unit Selection parameter, and the fund and transaction text values from the Fund or Transaction Type parameter. They are all concatenated straight into that literal. If a value contains a single quote, the literal ends early and the formula becomes invalid or gets truncated. That is the whole cause of the failure.

Crystal's formula syntax escapes a quote inside a single-quoted literal by doubling it. So I will apply Replace("'", "''") to each free-text value before it goes between the quotes. I could switch to double-quoted literals instead, but then double quotes in names would break in the same way. I could also pass the values as report parameters, but that means touching the .rpt designs. Doubling quotes keeps the existing field setup unchanged. One of the sibling reports already routes values through a FormulaText helper. I am not sure exactly what that helper does, so there I will add the doubling after it rather than rely on it. In this file, inline Replace calls match the pattern the other report files will use.

I escape only the values that are names or descriptions: facility, user, unit, fund text and transaction text. The literal titles ('Resident Fund Transaction Report', 'FIN403') are constants. The Begin Date is a date value, and I leave it as it is. Some edge cases behave the same as before. An empty string is still fine. A missing attribute would still throw on .Value, exactly as it does now. Several apostrophes in one value each get doubled. The "-" separator between the fund and transaction values stays outside the escaped parts. The same change also goes into the balance, limit and other resident fund report files, covering their facility, user, unit, fund type and payor fields.

A test should feed the report XML whose facility name, unit name, fund text and transaction text each contain apostrophes, plus a user name with one. It should then check that every resulting formula Text has each apostrophe doubled inside the outer quotes. It should also check that the report renders and shows the original single apostrophe. A value without apostrophes should produce the same formula text as before.